The slide pipe script puts itself and its generated mesh collider on Unity layer 16, written as a bare number. Other scripts depend on that same layer, so a magic number is fragile and unclear. The layer should be referenced by a meaningful, shared name.

In CSSlidePipeScript the object's own layer is set to 16. When no MeshCollider exists among the children, the script adds one to the child MeshFilter's object and sets that object to 16 as well. The obstacle spawner raycasts downward with a mask of 1 << 16 to find the slide surface normal. So both sides depend on the raw number agreeing, and a reader sees only "16" with no hint that it means the water-slide collision layer. Other scripts have the same problem with layers 10, 12 and 17, and with sound indices.

I'll replace both assignments with (int)CSGlobalDefineScript.GAMELAYER_TYPE.WATERSLIDECOLLIDE_LAYER. The shared enum is better than a local constant because the spawner's raycast mask must use the same value. Behaviour stays the same only if that enum member really equals 16, so I need to check its value, and a test should confirm that a spawner raycast still hits the pipe collider.